Registrations in the container attributes are written inconsistently: lifetimes are named "Transient" or "Singleton", and service types are passed as explicit arrays or in varying argument order. Exports, starting with the USD balance page view model, should declare their lifetime and service types in one uniform, readable way.

Right now BalanceInUsdPageViewModel is registered with InstanceKind.Transient and a hand-built Type array holding only IBalanceInUsdPageViewModel. Other classes use the same pattern, and some put the type before the kind or import InstanceKind statically and write just "Transient". The lifetime vocabulary I'm aligning on is PerDependency and Single, with the kind first and the service types passed as params after it. That lets me drop the array boilerplate here and write a single-line attribute with PerDependency and typeof(IBalanceInUsdPageViewModel).

Semantics must not shift: Transient should map to PerDependency, so a new instance still comes with each resolution, and the exported contract stays the same single interface. I'm applying the same rewrite across the other exports, including named ones like "Copy" and "Chart", and adding the Core.Container.Attributes using where a file lacks it. A test should confirm that resolving IBalanceInUsdPageViewModel twice still gives two separate instances.